The mathematical operator patterns currently treat the decimal point and the comma as operators, so "1,5" is accepted as an expression. Also, Combine with three patterns cannot match two adjacent pieces such as "bc". Operators should exclude "." and ",", and adjacent pairs should match.

In MathematicalOperatorPattern the character class begins "+-/". The unescaped hyphen there forms a range from '+' to '/', which also covers ',', '-' and '.'. So "." and "," count as operators, and NonMathematicalOperatorPattern, which negates the same class, rejects them. I'll escape the hyphen in both classes so each character is taken literally. SimpleExpressionPattern probably builds on these classes, so "1,5" should stop matching while "1.5*2-3" still does. I should check other callers that may rely on the old range.

Combine's comment says pairs are allowed, but the alternatives Or(p1, p2), Or(p1, p3) and Or(p2, p3) only repeat the single options. I'll make those alternatives concatenations instead: p1 + p2, p1 + p3, p2 + p3. The singles stay first, so a pair is used only where a later constraint forces backtracking. Only these three forward-ordered pairs are covered. Plain concatenation would bind wrongly if an argument contains a top-level alternation, so callers' arguments need a look. The tests should pin that "bc" matches Only(Combine(...)), and that the operator class rejects "1.5,2" while its negation accepts ".".